Two problems in the editor settings page, around the zoom box and the defaults reset.

First, typing in the zoom box sends every keystroke straight to the live preview. Partial values like "1" on the way to "150" make the preview jump around. The preview should follow spin buttons and committed typed values, while the page still knows it has unsaved changes as soon as the text changes.

Second, restoring defaults does not reset the "do not show graphic cursor" checkbox, so it keeps its old state.

Right now nudZoom_TextChanged just calls nudZoom_ValueChanged. That handler turns the percentage into a factor, so 150 becomes 1.5f, and applies it to the preview. So every keystroke in the zoom box pushes a half-typed value into baltieEditorControl. Validated already goes through the same handler, and so do the spin buttons via ValueChanged, so committed values are covered. Typing only needs to mark the page as edited. I'll make TextChanged set IsDirty = true and stop converting or applying anything.

I could instead parse the text in TextChanged and ignore values out of range. That is fragile, though: "1" is a valid number but still a bad intermediate zoom. Letting Validated do the commit is simpler and matches how NumericUpDown normally behaves. The constructor comment and the summary on nudZoom_ValueChanged describe TextChanged as driving the preview, so both need rewording. The ValueChanged summary still says it can run several times per edit, which stays true because Validated also calls it.

Separately, the defaults reset copies DefaultPersistantSettings into this.settings and then sets each checkbox from it. cbDoNotShowGraphicCursor is missing from that list, so I'll set it from settings.DoNotUseGraphicCursors next to cbStickCommands.

Tests should check three things. Typing into nudZoom sets IsDirty without changing the preview zoom. Leaving the field (Validated) applies the value. Resetting to defaults updates the graphic-cursor checkbox to the default.